The BaasClient code in the BaasConversion namespace has many methods that store a result in a local variable only to return it on the next line. The variable adds nothing. In several places its name is also misleading: the result of reading BackupPlanV4 is called "trialPage", and the results for resources and plugins are called "taskList". These names make the code harder to read and confuse reviewers about what each method returns. Please tidy these spots so each method returns its value directly. Behaviour must not change: the same requests, cookies, exception handling and disposal of responses.

Throughout this client I keep seeing the same two-step pattern: a method builds a request, gets the response, deserializes it with ReadObject into a local, and then returns that local. The same happens in the factory that constructs a BaasClient inside a try block, in the login loop that calls PostLoginRequest, and in PostRemoteConnection, where MakeSessionId's result goes into "session" before being returned. None of these locals is read a second time, logged, checked for null or changed. They exist only to be returned.

This is a problem for readers, not for correctness. Several of the names are wrong. A GetResourcesJson or GetResourcesWithPluginsJson result is called "taskList", probably copied from the method that returns BackupPlanList. One BackupPlanV4 result and the BackupPlans result are called "trialPage", which says nothing about backup plans. When a name suggests the wrong type, people misread what the method does. Removing the local also removes the misleading name, and the method signature already says what comes back.

I could rename the variables instead, but that keeps the extra line and keeps the chance that names drift again. Returning the expression directly is the smallest change. It leaves each method's signature and return type as the only description, and those are correct. I am deliberately leaving the webResponse locals alone. In the methods that use a using block, that variable is what gets disposed. In PostRemoteConnection it is read again for the Set-Cookie header. In the other methods keeping it is harmless and keeps the request/response steps easy to see.

The cases that need care are the try and using scopes. In the BaasClient factory, the constructor call must stay inside the try so a WebException from the constructor is still caught by the existing catch. Returning from inside the try does exactly that. In the login loop, PostLoginRequest must also stay inside its try so the WebException handler still sees failures for that domain controller. In the using blocks, returning ReadObject's result from inside the block still fully deserializes the response before Dispose runs. ReadObject takes the stream, returns a materialized object, and disposal happens as the method exits, in the same order as before. In PostRemoteConnection, the Host assignment and the Set-Cookie read still happen before MakeSessionId is called, so the order of side effects does not change.

Nothing outside this file should need to change. Return types, method names and visibility all stay the same, so callers and any interfaces are unaffected. I'll check that none of these locals was watched through a debugger-specific pattern or used by later code I might have missed when scanning each method. From the method bodies they are each used exactly once.

Because this is a pure refactor, no new test targets it directly. Existing tests around the client should still pass unchanged. If there is coverage for the connect path, I would make sure it still pins down that a WebException raised while constructing the client is handled by the factory's catch. I would also check that a failing PostLoginRequest for one domain controller still reaches its catch.